The dialog-closing helper sometimes reports the main window as blocked, or misses that it is, because it treats whichever form comes first in Application.OpenForms as the CAD main window. That order is not guaranteed. It should check the actual AutoCAD main window so that the "主窗口仍被禁用" report can be trusted.

Today IsMain compares a form against Forms().FirstOrDefault(). The close-dialogs routine also picks the first open form directly when it decides whether the main window is still disabled. Application.OpenForms lists forms in the order they were opened. If a tool window or dialog appears before, or instead of, a WinForms wrapper for the CAD frame, the "main" form is really some other window. Then mainBlocked and IsMain answer about the wrong window. In a test host that drives the session over HTTP, the first form is probably whatever the test opened.

I want to identify the main window by handle. The form is the main window when it has a created handle and that handle equals Autodesk.AutoCAD.ApplicationServices.Application.MainWindow.Handle, and a zero MainWindow handle never matches. I check IsHandleCreated first so that reading Handle does not force a handle to be created on a form. The mainBlocked check then uses FirstOrDefault(IsMain), so both places share one rule. If no open form matches, mainBlocked becomes false, and the text says "主窗口仍被禁用" only when modal forms remain. A test should open a form before the main window and confirm it is not treated as main.